Each report that writes a folder row to the main table uses its own differently named writer. The exception paths in this report use yet another one. Error rows here should be stored the same way as in the other reports, through the shared folder-row writer. Consistent rows make it easier to keep every report's main-table output in step.

In this report, both exception paths currently call AddExceptionRow on MainTable. One is in the inner handler, where s1 is cut to 170 characters when too long. The other is in the outer Catch, which uses strFolderPath. Each call passes the server name, three values with the error text appended as " <...> ", three empty strings, and True. Right after each call, SaveExceptionDetails writes the same values with True.

The other reports are being moved off their own writers (LogShareFolderDetails, LogFolderErrorDetails, SfZNmZ, WriteToReportMainTable) onto StoreFolderProperties. That helper takes the same argument shape, so AddExceptionRow is the odd one out. Those reports use its return value on the success path, but error paths like these two ignore it.

I will only swap the callee here and keep the arguments exactly as they are: the bracketed error suffix, the empty owner and trustee fields, and the trailing True. The SaveExceptionDetails calls stay untouched. Rewriting the argument building would risk changing what ends up in the rows.

Other callers of AddExceptionRow across the project still need a look before it can be retired. A test should force each exception path and check that the main-table row still carries the " <error> " suffix on all three text columns, empty owner and trustee values, and the error flag set. It should also check that a long s1 is still cut to 170 characters before the suffix is added.